In the batch service-ticket invoice control, things break when the user works through more than one invoice in a session. The tax code and sales tax item dropdowns fill up with duplicate entries every time they load. A GL line with no account can be added to the grid. Starting a new invoice still carries the previous invoice's ID. I want each load and each new invoice to start clean and show only valid lines.

When the tax lists load, the code adds every TaxCodeName from QBTaxCodes to cboTaxCode and every SalesTaxItemName from QBSalesTaxItems to cboSalesTaxItem for the current CorpDivID. It never empties either combo first. If this runs again, for another ticket or another corporate division, the old entries stay and the new ones pile on top, so the lists grow duplicates or mix divisions. I'll clear each combo's Items just before its reader loop. I prefer that to guarding against repeat calls, because a reload after a division change should really replace the list.

In the GL-building routine, the row is added to GLList no matter what the lookups found, so a row whose AccountID is still DBNull lands in the grid. I'll add the row only when AccountID is not DBNull. This probably means the affected ticket simply has no GL line, so I still need to check whether totals or posting code expects a row there. In StartNew, ServiceTicketID and CorpDivID are reset but _InvoiceID is not, so a new invoice could reuse or overwrite the previous one. I'll zero it there too.

A test should load two tickets in a row and check that the combos hold no duplicates. It should check that a ticket with no account produces no grid row. It should also check that _InvoiceID is 0 after StartNew.